On devices that need runtime permissions, the game should ask for them while it loads, before the game controller is created. If the player declines the permissions dialog, the game should explain the risks and offer a chance to allow them, so the game does not continue quietly without the permissions it needs. This ordering should also hold when the game reloads.

The test exercises a full reload through UserData.Instance.GameRef.ClearAndReload(). After that call, the loading chain has to put permissions first, and C, the CrusadersGameController, should stay null while permissions are unresolved. The test assumes a plugin interface I can drive. It has a RuntimePermissionsRequired switch, a GrantedPermissions collection, a GrantWhenAsked flag and the Permission_READ_PHONE_STATE constant, so I have to make sure each of these exists and behaves that way. The flow works like this. The permissions dialog is shown through DialogManager on the Dialogs layer. Closing it with closeButton counts as a refusal and opens a risks dialog. On the risks dialog, allowButton asks again, which with GrantWhenAsked puts the permission into GrantedPermissions, and then loading goes on to build a new controller that gets an Area.

I gate the whole step on RuntimePermissionsRequired instead of always showing it. That way the other tests and platforms without runtime permissions load exactly as before. The test resets the flag in a finally block so the rest of the suite is not affected. The test should pin down several things. No controller exists while the risks dialog is up. After the player allows, a different controller from the one before the reload finishes loading. The permission ends up granted. No exceptions are logged to HostLoop.ExceptionCount, which is checked through NoErrors.